The interventions page of the Superbonus comparison wizard pre-ticks its eight checkboxes, for interventions A to H, from the wizard's stored state. Today it reads that state through the wizard's generic `Item` accessor, which does not say what it returns. Across the project, `Item` is coming to mean "the name of a thing", such as a certification's building or unit name. The page should instead read plainly whether each intervention is selected. That way it shows the user's real choices when it is reopened, and no lookup quietly yields the wrong kind of value.

At present, the routine that fills the page sets `CheckBoxX1` to `CheckBoxX8` in turn. Each one takes its `Checked` value from `ctrWizard_ConfrontaSuperbonus.WizardSuperbonus.Item(...)`, indexed by a member of `clWizard_ConfrontaSuperbonus.TipoInterventi` from A to H. The whole block runs under `On Error Resume Next`. So the code relies on `Item`, given an intervention type, returning something that converts cleanly to a Boolean. The name says nothing about that.

The trigger is a shift in what `Item` means elsewhere. For example, `clCompilaVerificheDiLegge` is gaining a default `Item` that takes a certification GUID and returns a display name string. Once `Item` means "name of" on the compilation classes, an `Item` on the wizard that answers "is it selected" reads wrongly. It is also easy to repurpose later without noticing this caller. That is the real danger here. If the indexer's meaning or return type ever changes, the Boolean conversion fails at run time, and `On Error Resume Next` swallows the error. The checkboxes then just keep whatever state they had, and nothing reports it. I would rather have an explicitly named query, `InterventoSelezionato(TipoInterventi)`, than keep `Item` and hope. With a named query, a mismatch shows up at compile time.

I am not touching the error handling or the order of the assignments. Each checkbox still maps to the same intervention letter. The only thing that changes is which member is called. The wizard class needs `InterventoSelezionato` to exist with the same semantics the old `Item` had for these keys. I still need to check whether `Item` on `clWizard_ConfrontaSuperbonus` has other callers, for example the code that writes the selections back when a checkbox changes. Those callers should move to the same name, so that reading and writing stay symmetric. If nothing else uses `Item`, it can probably be dropped.

A test should build a wizard with a known mix of selected interventions, for instance A, D and H set and the rest cleared. It should load the page and assert that each checkbox matches its letter exactly. That checks both the mapping and that no error is being silently skipped. A second case with nothing selected should leave all eight boxes unchecked, and a case with all eight selected should tick every box.